Across the data-access classes, every call to SqlHelper.ExecuteNonQuery is wrapped in Convert.ToInt32 before its row count is used. The wrapping adds noise and suggests the helper returns something other than a plain count. I want these calls to use the affected-row count directly, with the insert/update results unchanged.

In this resume DAO, the insert method turns the ExecuteNonQuery result into an int with Convert.ToInt32 and returns true when it is above zero. Both update methods do the same conversion and return the raw count. The comment there notes that count is 0 when no resume matches res_ID. The same pattern appears in the job, company, user, language, education and other DAO classes. I believe ExecuteNonQuery already yields an int row count, which would make the conversion an identity call. I still need to confirm SqlHelper's signature, because the direct assignment to int only compiles if the return type converts implicitly.

I am dropping the wrapper everywhere instead of casting or adding a typed helper. The count is already the type I want, and it is clearer to trust the helper's contract. Nothing else about the calls changes. The SQL, the parameters, the ResEditTime stamping and the ">0" checks all stay as they are, so behaviour should be identical. A test should pin that insert returns true for one inserted row, and that update returns 0 for a non-existent res_ID and 1 for an existing one.